Loading a CFDI 4.0 invoice that has no complement, or whose complement has no child elements, currently fails and rolls back the whole load. Local taxes are optional, so such invoices should load normally and just skip the local-tax step.

Right now the CFDI 4.0 load path calls LoadImpuestoLocales with cfdi40.Complemento.Any.ToList() right after Load_ACuentaTerceros_40. Nothing checks Complemento first, so an invoice with no complement throws there. Calling ToList on a null Any throws as well. Either way the exception rolls back the whole load, and checkFormato stays at 12. Many valid invoices carry no local taxes, so this step should be optional rather than fatal.

I'll guard the call so it only runs when both Complemento and Any are non-null. I'm not going to catch the exception, because that would also hide real parse errors inside LoadImpuestoLocales. An empty Any array still reaches LoadImpuestoLocales as an empty list, and that probably needs a quick check that it tolerates it. A test should load an invoice with no complement and one whose complement has no elements, and confirm each loads fully and reaches checkFormato 13. It should also confirm that an invoice with local taxes still loads them.